The power-station list adapter and several dialog fragments (the area picker pages, the query-type dialog) look up layouts, views, drawables and animations by raw integer IDs and build layout params with a bare -1. Those numbers are assigned by the resource build and shift whenever a resource is added or renamed. When that happens, the list row or a dialog binds the wrong view, gets null, or shows the wrong image without any compile error. All of these lookups should refer to resources by name, so a resource change either keeps working or fails at compile time.

Today the list adapter inflates its row with the number 2131099675 and then calls FindViewById with about twenty more literals to fill the VIViewHolder: the root, work and sub areas, the async image, the hidden ID text, the name, the title, value and unit texts, the inverter counts, the output power, illumination, capacity, city and temperature fields, and the green-light image. The collapsed branch of the row sets its background with another literal, 2130968627. The OpenParams and CloseParams fields use -1 as the width. Nothing in the code says what any of these numbers mean. You only find out by looking each one up in the generated resource table.

The underlying problem is that these values are build output, not stable identifiers. The generated resource class renumbers entries when layouts, ids or drawables are added, removed or reordered. So a harmless edit to some unrelated layout can make a row read the wrong TextView or hit a null reference when the click handler reads the ID and name back from the text views. The compiler has no way to catch it. The dialog fragments have the same weakness. PSADialogFragment swaps pages with SetCustomAnimations on four raw animation numbers and replaces a raw container id. PSADialogFragmentPage1 and Page2 find their lists and buttons by number, and PSELTypeDialogFragment binds its four checkboxes and close button the same way. The pressed and normal button images are set by number in PSADialogFragment, Page2 and PSELTypeDialogFragment too.

I'll replace every literal with its symbolic constant: Resource.Layout, Resource.Id, Resource.Drawable and Resource.Animation. I'll replace -1 with ViewGroup.LayoutParams.MatchParent. I could resolve names at runtime through Resources.GetIdentifier, but that moves the failure to runtime and adds a lookup on every row bind. The generated constants cost nothing and give a compile error if a name goes away. The heights of 500 and 200 in OpenParams and CloseParams are plain sizes rather than resource references, so they stay as they are. Behaviour should be unchanged as long as each name resolves to the same resource the number pointed at today.

That mapping is where the risk sits, so I need to check each one against the layout XML rather than guess from position. Row fields like TitleValue and TitleUnit, or TotalOutputPower and TodayOutputPower, sit next to each other and would be easy to swap. On the dialog side, ToPage1 should use the mirror of ToPage2's animations so going back slides the other way. That means exit_from_right and exit_from_left in ToPage1 against enter_from_left, enter_from_right and the exits in ToPage2. I also need to confirm that each pressed drawable (CloseButton_p, Previous_p) pairs with its normal state, and that ListItemBack is really the collapsed-row background. MatchParent has the value -1, so the width change is cosmetic.

Other files that still use numeric resource literals need the same treatment. A search for the generated ranges (the 2130… and 2131… values) across the project should turn up whatever remains, such as the area item adapters and the activities.

For verification, a test should inflate a list row and assert that every holder field is non-null and of the expected type. It should bind both an expanded and a collapsed item and check the collapsed one has the ListItemBack background and a Gone sub area. For the dialogs, it should open the area picker, go to page 2 and back, and check that the list views and buttons are found and that pressing close or previous swaps the image and then closes or returns.